The single-beam survey main form no longer matches the libraries it depends on. Its calls for the record-name dialog, project saving, chart layer setup, boat shape loading and theme switching use member names and signatures that the current dialog, project, layer and viewer classes do not offer, so the form does not build. It needs to work against those APIs again and behave as before. The line name and line number still come back from the dialog, automatic names still persist the project, the boat still draws above the survey lines, and theme toggling still redraws.

Right now the form drives several collaborators through names they no longer expose. The manual naming path calls Init on RecordNameFrm and reads the public fields iCode and txtFileName.Text. The automatic naming path saves with ProjectTask.Save(HiMaxSys.ProjectFile). Layer setup passes chartLayersViewer.MyChartLayerList and the first layer's Priority into the SurveyLineLayer and ShipLayer constructors, and then appends to that list directly. The boat shape path is built from ProjectTask.ProjPath and loaded with shipLayer.Load. The theme button calls al.ChangeTheme() and queues handlers named am and an. It is unclear what those three short names were meant to be.

The cause is plain API drift, and I don't need a redesign. RecordNameFrm now takes its input through SetLineNum and hands results back through the SelectedLine and LineName properties, so I use those and stop reaching into its text box. ProjectTask persists through SaveParam with a path. The closing code also moves to saving with ProjectTask.SaveParam(HiMaxSys.CurrentProjectPath), so I use the same call here. That keeps the "saved on every automatic name so the code survives a restart" promise in the comment true.

For the layers, the constructors now take the viewer's Handle rather than its layer list, and a layer's ordering value is LayerID instead of Priority. Since a layer no longer holds the list, I have to register it through chartLayersViewer.AddLayer rather than calling MyChartLayerList.Add. The viewer then owns insertion, which is probably why the constructor changed. I keep the offsets at +2 for survey lines and +3 for the ship, taken from MyChartLayerList[0], so the boat still sits above the lines. Reading Handle forces window creation if it hasn't happened yet. That should be fine during form setup, but it is worth a look if this code can run earlier.

The project directory is now derived with Path.GetDirectoryName(HiMaxSys.CurrentProjectPath), matching how the IFlow side derives its directory from CurProjectPath. The Config\Map\<ContourName>.cfg layout stays the same. Loading goes through LoadBoatShape. I keep the existing behaviour: a false return only shows ShipShapeLoadFailed, and the ship layer is still added afterwards. One edge case is a CurrentProjectPath with no directory part. GetDirectoryName would then give an empty string or null and the path would start at the root, so it probably needs a look. In the theme handler, the form already has ThemeSet, which the closing code unsubscribes from ThemeChange, so I call it directly instead of al.ChangeTheme(). I queue SurveyMainForm_ResizeEnd for the New branch and SurveyMainForm_MaximumSizeChanged for the Old branch, still guarded by IsHandleCreated because BeginInvoke needs a handle. Nothing in the Old branch calls ThemeSet, as before.

The other callers move along with this one. The closing sequence uses CloseCurrentToolForm, SaveParam, FlushBuffer and SingleSounderChanged. The zoom-to-all code uses CanShow, PlanManager and TotalRect. The plan-line navigation uses PlanManager.GetPreLine and GetNextLine, and the ship layer's RedrawEvent. The remaining unshown files still need a pass for any leftover uses of the old names.

A test should pin down a few things. The dialog's OK result updates selectLineNum from SelectedLine and returns LineName, and cancel leaves both alone. An automatic name writes the project to CurrentProjectPath, and reloading it restores the advanced code. After load, the survey line layer's LayerID is the first layer's plus 2 and the ship layer's is plus 3, and both are present in the viewer's list. A missing boat shape file shows the message but still adds the ship layer. Toggling the theme before the handle exists does not throw.